In the Diamond script, the field holding the random point a freshly spawned diamond drifts toward is called `v2`, which says nothing about its purpose. Anyone reading the scatter logic has to trace it back to understand it. The field should have a descriptive name so the scatter behaviour reads clearly, with no change in how diamonds move.

The private Vector2 `v2` is assigned once, when the diamond picks a random point within one unit of its spawn position on each axis. It is read only in the else branch of the update logic. There, while `motionTime` is at most 1, the position is lerped toward that point. The comment above the assignment already calls it the scatter target, so the name and the comment disagree. I'll rename the field to `scatterTarget`, which matches the comment's wording. Names built around Vector2 or position would describe the type rather than the role.

The field is private, so the rename touches only its declaration, the assignment, and the two reads in the lerp call. Unity serialization isn't a concern for a private, unserialized field, and nothing else in the project should reference it, though a quick search is cheap. Behaviour stays identical: the same random range, the same `Time.deltaTime * 0.5f` increment, the same lerp. There's nothing new for a test to pin down beyond confirming that the project compiles and diamonds still scatter as before.